The modern controller is split across several partial files, and this file still carries its own copies of column creation, selection handling, thumbnail loading and preview. The other parts of the class now own that logic, so the duplicates clash and the controller no longer builds cleanly. Menu helpers also force every caller to pass an enabled flag, and opening a folder compares the view mode against a named value. I want one definition of each behaviour, context-menu items that are enabled unless stated otherwise, and folders that still open as a column in Files mode.

This file defines private members of the partial class ModernController. Among them are AddColumn, which lists a folder with Files.List and wires the column's selection, double-click and arrow-key handlers; Thumbnails, which walks image rows by extension and loads bitmaps; Select, which trims the columns to the right of the clicked one and then navigates or previews; and Preview, which bumps previewVersion and tries the preview kinds in turn. These are the same names the class uses elsewhere. In a partial class two private methods with the same signature are a compile error, so as long as this copy exists the class cannot build.

The other partial files are being reorganised at the same time. Tab setup moves into a single wiring routine, and the mouse handler that was called List becomes an OpenSelected overload that takes sender and event arguments. This file has to give up the members it no longer owns. The versions here also behave differently from the ones in the other parts. This AddColumn clears forward history and calls Files.List, while the other reads with Files.Read, sizes the column from the viewport and has a splitter. Keeping both would mean deciding which behaviour wins. Removing this file's copies keeps a single definition of column creation, selection and preview. I still need to check that each name this file keeps calling (AddColumn, Select, Preview, Thumbnails) resolves to exactly one definition after every file is updated. The AddColumn in the other file is being removed too, so I have to confirm where the surviving one lives before I rely on it.

The small helpers that stay here need care. Ancestor and Icon remain, and so do Filter, the menu builders, CopyPath and Copy. Item currently requires its enabled argument. I want it to default to true so that callers building a plain menu can pass just a name and an action. Adding a default parameter keeps every existing three-argument call the same. FileMenu still builds its menu the same way.

OpenSelected currently compares active.ViewMode against ViewMode.Files. I plan to compare against the literal 0. C# allows 0 to be compared to any enum without a cast, and it means the member whose value is zero. This is only correct if Files is that zero member. If it is not, folders would open as a new column in the wrong mode and navigate the tab in Files mode, which would break the documented behaviour. The enum declaration needs a check before I settle on this. The new parameterised OpenSelected overload in the other file calls Guard(OpenSelected). I need to make sure the method group still resolves to this parameterless version and does not become ambiguous with the overload.

Edge cases to keep in mind are the ones the removed code handled and the surviving code must still handle. A selection change in a background tab, or one made under suppress, must not steal the active column or start a preview. A null selection clears the preview. Thumbnail loading stops once a column's items are gone. Preview results from an older version number are dropped. I am not moving these behaviours, just deleting copies, so the tests should check that they still hold.

A test should pin down a few things. The class builds with one definition of each method. Pressing Enter or double-clicking a folder in Files mode adds a column to the right, and in other view modes it navigates the tab. A context menu built with the two-argument Item shows enabled entries. Previewing a file and then a folder shows the folder summary, not a late file preview.